Relatórios > Legais > DIRF > Arquivo still says the screen is not installed, so the DIRF file for a calendar year cannot be generated. It is wanted: a file in the Receita Federal's layout, declared by a chosen responsible who is a person with CPF. Each employee's taxable income, INSS, deduction for dependants and IRRF should appear by month of payment and for the 13th salary, consistent with the DIRF report. The per-employee yearly values offer no dependants' deduction today, yet the file needs it, and it must match what the pay sheets' IRRF actually took.

ValoresAnuaisFuncionario walks the FolhaFuncionario sheets of the year's non-simulated calculations. It groups them by competência or, with porPagamento, by month of payment, and adds up proventos, INSS, IRRF and the IRRF base per month (index 13 for the 13th salary). The comprovantes de rendimentos and the DIRF report already read it. The DIRF file also needs the deduction for dependants for each month (RTDP), and nothing here provides it. The sheet keeps only the IRRF event's ValorCalculado and ValorBase. The deduction itself is not stored anywhere I can read.

One option is to recompute it as the number of dependants times the year's per-dependant amount. That would depend on the dependants' dates and on which IRRF table applied, and it could drift from what the calculation really did. I would rather take it from GeradorCalculo's own rule. The income the IRRF accumulates, minus the INSS, minus the base the sheet recorded, is what the base left out, and that is the dependants' deduction. So for each sheet that has an IRRF event, I sum the calculated events through their accumulators of type TipoAcumulador.IRRF, negating the value when the operation is TipoOperacao.Subtracao. From that sum I take away the INSS (zero when the sheet has none) and the IRRF base, then clamp the result at zero. Probably any other deduction the base leaves out would land here too, so GeradorCalculo's rule still needs a look to confirm it only removes INSS and dependants. The result goes into a new per-month array beside the others. I also update the class summary to mention it.

I load the events once per company, not once per sheet, and key them by Id. If two events share an Id, I keep the first so ToDictionary does not throw. A calculated event whose definition is missing is skipped rather than failing. Sheets without an IRRF event contribute nothing, which is the same behaviour as IRRF and BaseIRRF.

The rest of the work is the new DIRF file writer that reads this array, and the form for it. Both menu entries must open that form instead of the "not installed" notice. The DIRF filter control must also compile against the WK namespaces. A test should build a sheet whose IRRF-accumulating events include one that subtracts. It should give the sheet an INSS and a base, and check the resulting deduction. It should also check zero when nothing is left out, the clamp when the difference is negative, a sheet with no INSS, and that porPagamento puts the value in the month of payment.